The API client no longer builds against the RestSharp version the project references. The HTTP method names used when creating requests do not match that library's enum. Every module call, such as task add and remove, should compile again and send the same verbs to the same routes.

In the Tasks class, `AddExistingTaskAsync` builds its request with `Method.Post`, and `RemoveAsync` uses `Method.Delete`. The same PascalCase spelling appears in other modules: Shared button and script calls, the specific task calls (including one `Method.Get`), and Surveys. The RestSharp version we reference names these members in upper case (`POST`, `DELETE`, `GET`), so these calls fail to compile. One option is to move the package to the newer naming instead. But our wrapper code, such as `ApiClient.ExecuteTaskAsync`, the `RestRequest` constructor that takes `DataFormat.Json`, and checks like `IsSuccessful`, probably depend on the current API. That would make an upgrade a much wider change, so I only correct the enum member names.

Nothing else in these methods should change. The routes, the JSON bodies, the `RequestFormat` set after `AddJsonBody`, and the rule that only exactly 200 OK makes `RemoveAsync` return true all stay as they are. I also need to check every other module file for the same spelling, since more files are affected than the few I have looked at. A test should confirm that the requests carry POST and DELETE, that the resource paths are unchanged, and that `RemoveAsync` still returns true only for 200.